Checking the verbose logging box in the options dialog does not change what the log file records straight away. Toggling it should take effect at once: debug messages are written while it is on and dropped once it is off again, and info messages are always written. That way users can capture detail without restarting.

The options dialog FrmMain creates has a cbEnableVerboseLogging checkbox, but ticking it probably only changes a setting that is read at startup or on save. The file logger's level is not touched in between, so an AppLogger.LogMsg at LogLevel.Debug is not written right after the box is ticked. I want the checkbox's change handler to set the file logger's level directly: Debug when checked, back to the normal level when unchecked. I still need to check how FileLogger exposes its level and whether anything else, such as startup code, sets it from the saved option, so both paths agree.

The test should toggle the box on, log a debug line, toggle it off, log another debug line and an info line, then read FileLogger.LogFile. A Guid marker keeps these lines apart from anything else in the shared log. It must show that the first debug line is present, the second is absent, and the info line is present, so the level drops back rather than cutting everything.